Several things go wrong once reports are loaded. After the report list is sorted by clicking a column header, "delete selected", "set primary" and the details dialog can act on the wrong report, because the rows no longer line up with load order. Reports marked unknown ("U") get D/R codes from the timing checks, when they should be treated like negative reports and get "M" for both. Adding several reports to an existing observations XML file gives every appended report the same sequence number. Each of these should act on, code or number every report correctly.

The form keeps `lstReports` in load order, and the list view rows are rebuilt from it. The menu handlers assume row i of the list view is `lstReports[i]`. The delete handler walks `lvReports.SelectedIndices` from the top down and calls `RemoveAt`. Setting the primary report and opening the details dialog both index `lstReports[lstSelected[0]]`. That assumption holds only until the view is sorted. Once a column header has been clicked, a selected index points at whichever entry happens to sit at that load position. The user can then delete a report they never chose, or make the wrong report primary.

I don't want to keep a second mapping from view position to list position, because it would have to be redone after every sort. Instead, each row should carry its own entry. In the function that builds a row I'll set `listViewItem.Tag = oEntry`. The handlers then read the entry back from `lvReports.SelectedItems[n].Tag`. Deleting becomes a `Remove` by reference for each selected item. The removal order no longer matters, so the top-down loop and its comment can go. Entries are distinct objects, so `Remove` takes out exactly the chosen ones. Looping over `SelectedItems` while removing from `lstReports` is fine, because the view itself isn't changed until it is rebuilt afterwards. The selection-count checks stay as they are. The doc comment on `lstReports` should now say that rows keep their entry in `Tag`, not that handlers index the list.

The event-code step only special-cases `PosNeg == "N"`, giving it "M" for both codes. Everything else, "U" included, goes on to the timing checks, and the comment likewise says P and U reports should be timed. An unknown result has no trustworthy D/R timing, so "U" should be handled like "N". I'll test `PosNeg != "P"` rather than adding a second equality. This also sends any other or empty `PosNeg` value to "M". That seems right: only a positive report should ever be timed. I'll reword the comment to say N and U.

When reports are added to an existing XML file, the code finds the highest sequence number among the event's existing reports. Then every appended report gets that same `maxSeqNum`. With one report this looks fine. With several, they all share one number. The intent is numbers that follow on one after another, for example 5, 6 and so on when the file already has 1, 2 and 4. A post-increment in the assignment gives each report its own number and keeps the starting point the current code computes. I'll update the comment to describe the run of numbers.

Tests should pin down each of these behaviours. For selection, load a positive and a negative JSON report, sort by the Observers column so that load order and view order differ, and select the first row. Then delete, set primary and show details should all act on the negative entry, not on `lstReports[0]`. For numbering, add the loaded reports to a small file whose only observer is number 4, and check that the new reports are numbered 5, 6, 7. Saving a fresh file should number its reports 1, 2, 3, with the negative report's D code being "M". A "U" report, from Excel or JSON, should come out with "M" for both codes whatever its times are.

The other readers probably set `PosNeg` in ways I should still check, so that the broadened condition doesn't catch a value meant to be timed.